Exported preview images do not survive a round trip. On export, preview bytes are turned into text using the exporting machine's default code page. On import, that text is read back as ASCII, so any byte above 127 is lost. A preview should import as exactly the bytes that were exported, whatever the machine's locale.

Right now the exporters write Preview with Encoding.Default.GetString, which depends on the machine's locale. Validation.SetValue then rebuilds the bytes with Encoding.ASCII.GetBytes, so every character above 127 comes back as '?'. The pair can never be lossless for bytes above 127. The export side is also inconsistent from one machine to the next. I could switch to Base64, but the import comments say Preview is stored as the text's own bytes rather than decoded from Base64, and changing the format would break packages already written. Latin-1 (code page 28591) maps each byte 0–255 to the character with the same code. Bytes written as text therefore read back exactly, and old ASCII content reads the same. A null input still throws inside GetBytes and returns false.

I'll put one shared encoding on Validation. Every exporter that writes Preview and the import's SetValue should use it, and the comments need updating, since characters above 255 now become '?'. The test should export an item whose preview holds all 256 byte values, delete it, import the package, and assert the bytes are equal.